Three region labels in ChangeCorpInfoForm carry a stray "Clef<method>" prefix in front of the method name. This makes the regions read oddly when collapsed in the editor and harder to search for. They should simply read CheckMatch, CheckDataChanged and SetNewValues.

The partial class ChangeCorpInfoForm groups CheckMatch, CheckDataChanged and SetNewValues into #region blocks. Each label starts with "Clef<method>" before the method name. Where that prefix comes from is unclear, but it adds nothing. Region names are editor-only text with no effect on compilation or behaviour, so the only cost of the prefix is readability: collapsed outlines look cluttered, and searching for a region by its method name turns up the noisy form.

I'll rename each region to the bare method name so the label matches the method inside it. The matching #endregion lines carry no name, so they can stay as they are. I'm leaving the doc comments and method bodies alone. Other partial files of this form, or other forms, may use the same prefix. That still needs a look, but here only these three labels change. Since nothing runtime-visible changes, there's no behaviour for a test to pin down. A build that still compiles is enough.